When both hands are connected and a calibration goes wrong on one of them, the "CalibrationWrong" message is not always sent. It is missed for a hand that was moved during calibration when that hand finishes after the other one. For example, if the left hand finishes cleanly and the right hand finishes second with a wrong calibration, the client is never told. Each hand's calibration outcome should be reported when that hand completes, whatever order the two hands finish in. The SDK client should then receive the correct per-hand results.

Right now the transition check in the output handler compares the incoming CALIBRATION_STATUS against lastCalibrationStatus_dx only, and it writes every sample's status back into that same field. That happens whether the packet came from the right hand or the left. With two devices whose packets interleave, the stored value flips between the two hands. So "status changed to 2" can fire on the wrong packet or be swallowed. Once the first hand has reached 2 and written it into the shared field, the second hand's arrival at 2 may no longer look like a change, depending on which packet came just before. A lastCalibrationStatus_sx field already exists but is an instance field and is never used here.

I'll make lastCalibrationStatus_sx internal static, like its right-hand partner. Then I'll use isRight to pick which field to compare against and which to update. I'll do this in both branches, the CalibrationWrong one and the success one. I'm keeping two named fields rather than switching to an array because the rest of the class already uses the _dx/_sx naming. A per-hand selection is the smallest fix that keeps the existing "only on transition" semantics, so staying in status 2 still does not resend.

I need to check that the left-hand path also reaches this code with isRight false and that nothing else reads the old instance field. A test should run both devices, start calibration, and have the right hand finish second with a wrong calibration. It should then assert that CalibrationWrong is sent and that the client gets LEFT:0 and RIGHT:1.